The market view model hard-codes the offer states 1, 2 and 3 as bare numbers. It uses them in the select-all checks, when it sets each offer's state from the remaining quantity, and when it closes all offers. Readers have to work out from the comments what each number means, and the same value is repeated in several places, so it is easy to get one of them wrong. I want every place that reads or writes these states to use a single named meaning. The user-visible behaviour must not change at all: select-all, the sold-out marking and closing must work exactly as they do now.

Today the view model treats `State` as a plain int with three meanings. The value 1 means a tradable offer. Both the select-all toggle and the `IsAllMarkerCheck` computation count offers with `State == 1` and `InvtPltfrmPDAncStCd == "102"`. The value 2 is assigned when `RemainQuantity <= 0` and the status code is not "103". Every other offer gets 1. In two separate paths every offer in `MarketList` is set to 3, and one of those paths then calls `ReBulidTimeStart(true)` while the other stops `readDataTimer`. The only thing tying the numbers to their meaning is the comments.

The project already has a `ProductStatus` enum with `CanBeClick`, `CanBeClickNoRemain` and `AlreadyClicked`. I plan to cast those members to int in place of the literals and leave the `State` property as an int. Changing the property type to the enum would be a bigger change. It would affect the model and probably whatever bindings or converters read `State`, and those still need a look. The cast keeps the stored value identical, as long as the members are 1, 2 and 3 in that order. I have to check that before relying on it, because a mismatch would quietly break select-all and the sold-out display. The status code strings "102" and "103" are a different concept, and I am leaving them as they are. The other files that move from parameter set ids to `ParamKeys` constants are the same kind of cleanup, but they are separate from this work.

Nothing about behaviour should change. A test should pin down the following. An offer with zero remaining quantity and a status other than "103" gets state 2. A status of "103" keeps the offer at 1 even with nothing left. Select-all comes out ticked when there are no tradable "102" offers. Both close paths set every offer to 3.